When the NetID notify window pops up under Mono, every other window of the program becomes disabled. This includes the main form and any open password dialog, so nobody can type into them until the notification goes away. Other windows should stay usable while a notification shows, as they do on Windows.

The notify window runs its own message loop on its own thread via ShowDialog. On Windows, modality is per thread, so that dialog only blocks its own thread, and the main form and its dialogs keep working. Mono's WinForms instead disables every open form of the application when a modal dialog shows. A password prompt or the main tree view therefore goes dead whenever a notification is up. I don't want to give up ShowDialog, because the notify window relies on that loop on its thread. So once the window is Shown, I walk Application.OpenForms and re-enable every form that is not the notify window.

Those forms belong to other threads, so I set Enabled through BeginInvoke on each form. That marshals the call and does not block. Forms without a created handle can't take an Invoke, so I skip them.

A test probably should drive Form1 from another thread. It starts with the notify window stopped, then fills in and confirms the PasswordDialog. Finally it checks that the identities still appear in treeView1.